On the location data source wrapper, the managed side has no way to tell the native core which object should handle start and stop requests. It also has no way to withdraw that registration later. Because of this, a custom location source implemented in .NET cannot be driven by the runtime when the core wants to start or stop it. Please add a way to register, or later clear, a start handler and a stop handler on that wrapper. The wrapper should not keep the handler alive on its own, so that registering does not create a lifetime cycle between the handler and the native object.

Right now the class ends with ordinary method wrappers. Each one calls the native entry point with an error out-pointer, traces the call through InteropTrace.Log.BeginNativeCall and EndNativeCall, keeps `this` alive, and runs Interop.CheckError. Nothing hands the core a function pointer for start or stop, so the native side has nothing to call. The handler interfaces ICoreCallback_LocationDataSource_StartCallback and ICoreCallback_LocationDataSource_StopCallback already exist, and so do the static entry points OnPrivateLocationDataSource_LocationDataSourceStart and OnPrivateLocationDataSource_LocationDataSourceStop. What is missing is the setter that connects them. I am adding the same kind of setter to other wrappers in this pass (GeoModel basemap changes, Feature changes, FileRequest pause, KMLTour status, AttachmentsFormElement editability), so I want this one to match them exactly.

Each setter takes a nullable handler. When the handler is non-null, I point a `delegate* unmanaged[Cdecl]<IntPtr, void>` at the static entry point and store the handler in a System.WeakReference field. I call InitWeakThisHandle and pass GCHandle.ToIntPtr(_weakThisHandle) as the native context. When the handler is null, I clear the field and pass a null function pointer with a zero context, which unregisters on the native side. I keep a weak reference rather than a strong one or a pinned delegate. The handler is usually the public object that owns this wrapper, and a strong reference would root it through the native object. Passing a weak `this` handle also means the static entry points can resolve the wrapper without a per-callback GCHandle that would need freeing.

A few points still need checking. The fields _weakLocationDataSourceStartCallback and _weakLocationDataSourceStopCallback, the InitWeakThisHandle helper, the _weakThisHandle field, and the two P/Invoke declarations that take a function pointer and context probably have to exist alongside this code. The OnPrivate entry points should read the weak reference and quietly do nothing if the target has been collected or cleared. InitWeakThisHandle needs to be idempotent, because both setters, and repeated calls to them, will call it.

Tests should check three things. Registering a start handler and then triggering start on the native side reaches the handler. Passing null stops further delivery. The native error is still surfaced through CheckError. They should also check that the wrapper alone does not keep the handler alive: once nothing else references the handler and a GC runs, it is collected and the callback becomes a no-op.